The hook declarations for the GenerateWorldEventArgs event in On.HookEvents.Terraria cannot be split across several source files. The outer class and its nested OriginalMethodDelegate class are declared as ordinary static classes, so no other file can add members to them. This file also declares the BeginInvoke and EndInvoke orig/hook delegates itself, which would clash with any other file that declares them. The sibling event-args hook classes are being reorganised the same way. The project needs to build with every hook delegate type declared exactly once and no change to existing hook signatures.

This file declares the static class GenerateWorldEventArgs and, inside it, the static class OriginalMethodDelegate. OriginalMethodDelegate holds orig/hook delegate pairs for the wrapped delegate type's constructor, Invoke, BeginInvoke and EndInvoke. The constructor pair takes the (object, IntPtr) arguments. The Invoke pair takes a GenerationProgress and a WorldGenerator.Controller and returns bool. The BeginInvoke pair adds an AsyncCallback and a state object and returns IAsyncResult. The EndInvoke pair takes the IAsyncResult and returns bool. The outer class also has its own hook_ctor near the bottom, which differs from the nested one of the same name.

The trouble is that neither class is partial. Sibling files in this namespace are moving to partial classes so that hook declarations for one event-args type can sit in more than one file. GeneratePlanteraBulbOnAllMechsDefeatedEventArgs, GenerateSkyBlockWorldEventArgs and worldGenCallbackEventArgs all follow that pattern. While GenerateWorldEventArgs stays non-partial, a second declaration of it anywhere fails to compile. Once it becomes partial, any delegate declared both here and in another part becomes a duplicate member. The BeginInvoke and EndInvoke pairs are the ones to take out of this file. That matches what the worldGenCallbackEventArgs file does with its async pair.

I will mark both GenerateWorldEventArgs and its nested OriginalMethodDelegate as partial, and remove orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke from this file. The doc comment about the result argument goes with orig_EndInvoke. I will keep orig_ctor, orig_Invoke, both hook_ctor delegates and hook_Invoke here with their signatures unchanged. Every part of a partial class must carry the partial modifier, and the nested class needs it too, because it is declared again inside each part. The other option is to keep one monolithic non-partial class and drop the other declarations instead. That goes against the direction the sibling files are taking, so I won't do it.

Removing the async delegates here is only correct if they are declared somewhere else. The event accessors for BeginInvoke and EndInvoke refer to hook_BeginInvoke and hook_EndInvoke by name. So I need to check that exactly one other part of OriginalMethodDelegate declares all four, with the same parameter lists, including the trailing AsyncCallback and object @object on BeginInvoke. If no other file declares them, the build breaks. If two do, it breaks again with a duplicate-definition error. I also need to check that every part agrees on static, public and the containing namespace. Any part that leaves out partial will still conflict.

One subtlety is name binding. Inside the nested class, hook_ctor and orig_ctor bind to the nested delegates. At the outer level they bind to the outer pair. Splitting across files does not change this, because the nested class is still nested in whatever part declares it. But if an accessor ends up in a different part from the delegate it names, I should confirm it still resolves to the intended one. Namespace-level usings are per file, so any other part that writes IAsyncResult or AsyncCallback unqualified needs its own using System. Fully qualified global::System names would avoid that.

For verification, the main check is that the project compiles with no duplicate-member errors for GenerateWorldEventArgs. A small test should also attach and detach a handler on each of the ctor, Invoke, BeginInvoke and EndInvoke hooks of OriginalMethodDelegate. It should confirm that the handler types still exist with the same signatures and that the accessors still register and unregister detours. A reflection check that GenerateWorldEventArgs.OriginalMethodDelegate exposes exactly one nested type named hook_BeginInvoke and one named hook_EndInvoke would catch a declaration that went missing or got doubled.